When two different balls hit the pen within a fraction of a second of each other, the spawned monster can get the wrong scale. For example, a Ball54 monster can come out at the size meant for Ball59, or the reverse. Each spawned monster (Ball54, Ball59, Ball60) should always get the scale that belongs to its own type, however close together the triggers happen.

Right now the trigger handler sets the shared `scaleSet` field when it sees the collision. For a Ball54 hit that is 25, 25, 40, and the Ball59 and Ball60 branches probably set their own values in the same place. The flight and spawn run 0.2 s later and read `scaleSet` then. If another ball hits during that gap, it overwrites the field, so the first flight uses the second ball's scale. The Ball53 path already sets its own value in `jumpTOTargetTwo`, which is why it doesn't seem to misbehave.

One option is to pass the scale into the delayed call instead of sharing it, but that changes signatures across the flight code. The simpler fix is to set `scaleSet` again at the point where the monster for `tag` 1, 2 or 3 is instantiated: 25/25/40, 6/6/6 and 7/7/7. That way the value read is the one for the monster actually being built. I'll keep the early assignment for anything that reads it in between, and update the comment. `tag` also looks like shared state, so it probably has the same race and needs a look. A test should fire two different balls within 0.2 s and check that each spawned monster gets its own scale, and that Ball53 is unchanged.